The shared test base gives each test a fresh data directory and player reset, but the game's singletons (profile persistence, social manager and the like) carry over from earlier tests, and so does a leftover sign-in setting. Tests of play-services reporting and cloud saves need each test to behave like a fresh launch of the game.

Today the base test's constructor creates DataDir, points GAME_DATA_DIR at it and calls Player.Reset(). Singletons that cache themselves in a static m_instance, such as SocialManager.Instance and UserProfilePersistence.Instance, are probably built once and then reused across tests. That means one test's loaded profile, queue or sign-in state leaks into the next. The upcoming tests also set the SIGNIN environment variable to "off", so it has to be cleared too, or later tests start signed out.

The alternative is a Reset method on each singleton, but that touches many classes and is easy to forget when a new one appears. Instead I'll use reflection over the assembly that holds UserProfile and null every static non-public field named m_instance. Open generic types have to be skipped because SetValue cannot act on them. I'll make this a protected static helper so a test can simulate a relaunch in the middle of a run. A test should show that a profile committed in one test doesn't turn up in the next, apart from what the device and cloud files hold.